Sound names and category names ("music", "intro", "ending", "commercial", "died", "jump", "gravity") are typed as bare strings in several places. A typo in any of them would silently break playback. The names should each be defined once, so that the loading code and the playing code always agree.

In this file, the game model calls SoundEngine.PlayCategorySound("music") in two places. The first is in the update path, when the current level track has finished and the music is not paused, so a new track starts. The second is when level music is restarted after the old track has been stopped. The same literal also appears where the level files are registered with AddSoundToCategory. If the two spellings ever differ, the category lookup fails at runtime and the compiler gives no warning.

I am moving every sound key into a shared Constants class and referencing that class everywhere. That covers this file, the loader, the intro, credits and commercial screens, and the category names for commercial and died. Renaming is also safer this way. Behaviour must not change, so each constant has to hold exactly the old string. A quick check should confirm that level music still cycles after a track ends, and that the intro and ending tracks still start and stop.